Two tests in this test class wait on hand-rolled flags and state polls. One waits for the available-roles reload after a rename that is not allowed. The other waits for an item's activation to flip after a toggle. Because they poll, they can finish before the server has really answered, or they hide what they are waiting for. Both tests should wait for the real "updated successfully" event, with a bounded timeout, and then assert on the resulting state.

In the rename test I currently create a local `reloaded` flag and an `EventHandler` lambda. I subscribe it to `_controller.AvailableRolesUpdatedSuccessfully`, poll with `Until( () => reloaded )`, and unsubscribe by hand afterwards. The toggle test is weaker. After `ToggleActivationCommand` it polls until the listed item is inactive. But the toggle changes the listed item at once, so that condition can hold before the server has stored anything. Calling `vm.ResetDirtyIssues()` and checking `IsEdited` then races against the reload. I want to wait on `container.ItemsUpdatedSuccessfully` instead, and afterwards assert with `Assert.False` that the item is inactive.

Another test file already has a `Reloaded()` helper tied to `VisibleUsersUpdatedSuccessfully`. I generalise it into an internal static `Raised( add, remove )` that takes subscribe and unsubscribe delegates. The handler removes itself on the first raise, and the wait is capped at 15 seconds through `WaitAsync`, so a missing event fails the test instead of hanging it. Both tests here call that helper. I subscribe before calling `Execute`, so that an event raised synchronously is not missed. Probably `Raised` is reachable here only if this class shares or inherits from that one, so I need to check how it is referenced. The tests should pin down that the reload event actually fires, and that the state is checked only after it has fired.